A boss weapon part's open piece (ObjOpen) is supposed to appear timeOpen seconds after the part spawns. Today it uses time since the game started, so any part spawned later in a round opens at once. The delay should count from each part's own spawn.

Right now BosWeaponCtrl hides ObjOpen in Start and then, in Update, compares Time.time directly against timeOpen. Time.time counts from game start, so once the game has run longer than timeOpen, a freshly spawned part shows ObjOpen on its first frame. Bosses usually appear well into a round, so the delay is effectively never seen. The fix is to record Time.time in Start as the spawn moment and compare the elapsed time, Time.time minus that value, against timeOpen. Start is the right place because ObjOpen is already hidden there. Resetting timeOpen itself would lose the configured value, and an accumulating deltaTime counter would work but must be added to every frame, where a single timestamp is set once.

A test should spawn a part after the clock has already advanced. ObjOpen should stay hidden half a second in and be active once timeOpen has passed. The timeDead behaviour is separate and should stay as it is.